If a player replays a stage they already cleared and then goes on to the next stage, one they have never played, that next stage is still treated as already cleared. Help meant for a first attempt, such as the two-word and retry tutorials that should come back after ten wrong drags, then fails to appear. Each stage should be judged on its own clear state. Separately, the stage-clear ad counter should survive a restart. The share flow's "no pause popup after returning" behaviour should be covered through real play rather than by setting internal flags.

In FindWord's stage setup, `_isAlreadyClearStage` is only ever set to true, when `clearAllStageIndex >= _selectAllStageIndex`, and is never reset. The existing comment says so: the flag carries over to later stages on the same component. A replay of a cleared stage leaves it true. Moving straight on to the next, unplayed stage keeps it true, so that stage probably takes the replay path and never shows its tutorial again. The fix is to assign the result of the comparison every time a stage is set up, instead of guarding a one-way set. I do not want a reset somewhere else, such as on stage exit, because the setup point is the one place that always knows the current index.

The tutorial theory currently opens the tutorial stage directly from the menu. That path never touches the stale flag, so it cannot catch this bug. I will change it to play and solve stage − 1 as a replay, then assert that `SingleManager.instance.selectAllStageIndex` has moved on to `stage`. After nine wrong drags there should be no `TutorialPopup`. After the tenth, the popup should be there, with the expected page dot on and page 0 off. The page-colour checks move to that point because the test no longer passes through the opening tutorial.

The standalone share test sets `GameManager.instance.exceptionPause` by hand, which only shows the flag logic in isolation. I will fold that check into the real share flow. Right after "tap Share", `Time.timeScale` should be 1. After continuing to stage 16, an ordinary pause should show "Paused", which shows the exception did not stick. `UserManager.stageClearAdCount` also needs its setter to write "StageClearAdCount" to PlayerPrefs, and the ad test should read that stored value.